After a client payment is edited, the client ledger screen reloads its receivables list, but the balance it shows is not recalculated. Until the user refreshes it by hand, the displayed balance is wrong. The ledger should show the up-to-date balance right after the edit, whether or not the save succeeded.

After the update attempt, modifier_reglement_client_Form refills Fiche_credir_client_Form's Etat_des_creances table from the current client's idf_client. It then reloads reglement_cl for the exercise. Refilling that table only updates the grid. The balance figure on the ledger is computed separately, probably by the form's Actualiser button handler, so it goes stale. Reproducing that computation here would duplicate logic that belongs to the ledger form. Triggering Actualiser.PerformClick reuses the ledger's own refresh, which presumably also refills Etat_des_creances. That needs a check, so I don't lose the reload.

The refresh still sits after the Try, so it runs even when the update throws. The supplier edit form gets the same treatment. I'm not adding a Visible guard like the one in the payment-entry forms, because this form is opened from the ledger. I should still confirm Actualiser works when ClientBindingSource has no current row. A test should check that the ledger's balance matches the edited payment once the edit form closes.